The verbose log line that reports the top bones by vertex count in ComputeAnchorsFromMesh carries a needless string cast inside its lambda, which adds noise and draws redundant-cast warnings. The log output should stay exactly as it is, with the redundancy gone.

ComputeAnchorsFromMesh sorts boneReferenceCount by descending value, takes the top 20 entries, and writes them to LogFile.WriteVerbose as a comma-joined list of "key:value" pairs. Inside the Select lambda, each interpolated string is explicitly cast with (string). An interpolated string already produces a string when the target type is inferred in a lambda like this, so the cast does nothing but add clutter, and analyzers probably flag it as redundant.

I am removing only the cast and leaving the interpolation, the ordering, the Take(20) and the string.Join with ", " alone. I don't want to restructure the logging or switch to something like string.Concat. The change shouldn't alter the emitted text in any way. The only thing to check is that string.Join still binds to the IEnumerable<string> overload once the cast is gone. It should, because the lambda's return type is inferred as string. No other code depends on this change, and a test would only need to confirm that the log message format stays the same.